After a field's Width changes or the control is rescaled, ActualWidth reports NaN instead of falling back to Width until a new measurement comes in. Anything binding to or computing from ActualWidth gets an unusable value in that window. ActualWidth should return Width again after such a reset.

The ActualWidth getter treats a null m_ActualWidth as "no measurement yet" and returns Width in that case. However, the Width property-changed handler and ScaleControl both "clear" the stored value by assigning Double.NaN, not null. The null check then fails and the getter casts and returns NaN. The comment on the getter even describes this NaN behaviour, but the intent stated in the other comments is to drop the stale measured width, not to publish NaN.

The fix is to assign null in both reset sites so the existing fallback in the getter applies. I could instead make the getter also treat NaN as unset, but that leaves two sentinels for one state. Nulling at the source is simpler. I also need to update the getter's comment. The setter likely needs a look in case it can store NaN itself. A test should change Width, and separately call ScaleControl, after setting ActualWidth, then assert that ActualWidth equals Width.